Photos whose EXIF orientation says RightTop (portrait shots taken with the camera turned one way) come out sideways, because the rotation helper reports no rotation for them. They should be rotated 90 degrees so they display upright, as the 180 and 270 cases already do.

RotationNeeded90Degree reads the JPEG's EXIF orientation and maps it to degrees to rotate. Today it returns 180 for BottomRight and 270 for LeftBottom, but the RightTop case explicitly sets 0, the same as TopLeft and the default. A comment even notes that RightTop yields 0 like every unlisted orientation. So RightTop images are never corrected and stay sideways. RightTop is the standard orientation that needs a 90-degree turn, so the fix is simply to return 90 there.

I keep the existing switch shape instead of folding RightTop into default, because it now carries a real value. I drop the stale comment and update the summary so it lists 90 for RightTop. Callers that apply the returned value probably need a look, to confirm they handle 90 and not only 0, 180 and 270. Tests should pin each orientation: RightTop gives 90, BottomRight 180, LeftBottom 270, TopLeft and the others 0.